Message code in the Rendezvous wrapper compares a field's native type with fixed byte codes, but nothing today provides those byte codes with readable names. Checks against a field's type have to repeat casts from the native data type enum or use bare numbers, and the enum's array and XML members do not follow the naming style used for those types elsewhere. I want the native type codes available as named byte constants that can be used directly in those comparisons, with the array and XML members renamed to match. The numeric codes must not change, because they are the values the native library uses.

The native data type enum lists the wire type codes. Only part of it is in front of me: from F64 at 25 through IPPort16 and IPAddr32, then the array types from 34 to 45 with gaps, Xml at 47, StringArray at 48 and MsgArray at 49. Message reads a field's type as a byte. Every comparison against a type code therefore needs a cast from the enum to byte, and the array and XML member names do not follow the naming used elsewhere for these types. Renaming those thirteen members to the Array_ form and to XMLDoc gives them one consistent naming style.

For the byte codes, I'm adding a small internal sealed class of public const byte fields, each defined as a cast of the matching enum member. The enum stays the only place the numbers live. A cast of an enum constant to byte is itself a constant expression, so these fields work as switch case labels inside Message. I chose this over scattering casts at each comparison, which is noisy and easy to get wrong, and over duplicating the literal numbers, which could drift away from the enum. The field names are short and lowercase (i8Array, text, xmlDocument, messageArray) so the comparison code reads clearly. The class only carries constants, so it is sealed and stays internal.

Edge cases: every code has to fit in a byte, and the largest one I can see is 49. The gaps at 42, 43 and 46 have to stay gaps, so I'm keeping every existing number and changing only the names. The class also refers to the scalar members Message, DateTime, Opaque, String, Bool and the integer types, which sit higher up in the enum. I still need to confirm that those names exist exactly as written.

Anything that uses the old member names (I8Array, Xml, StringArray, MsgArray and the rest) will stop compiling after the rename. I need to search the project for those names and update every use. A test should check that each byte constant equals its expected code, for example XMLDoc as 47 and Array_Message as 49, and that a message field of each array type reports a type that matches the right constant.